The persistent root controller keeps its singleton in a static field called `_instantiate`. That name reads like a verb or a method call, not like the instance it holds. Anyone reading `Load` or the camera reset has to pause on lines such as `LoadLevel.transform.parent = _instantiate.transform` to work out what is being referenced. This is one of several unclear local and field names across the codebase that are being cleaned up together. The field should have a name that says plainly that it holds the single controller instance. Behaviour must stay exactly the same.

`StaticController` holds a private static `_instantiate`. `Load` fills it once from the `Prefab/Game/StaticController` resource and marks its GameObject with `DontDestroyOnLoad`. It then uses its transform as the parent for `LoadLevel`, `ExplosionController`, `BulletController` and `CollectableItemsController`, each created only if it is still null. The method further down that sets `Camera.fieldOfView = 75` also parents the camera back under the same transform. So the field is the persistent root everything hangs from. Its name is the only problem here, because it sounds like `Instantiate` itself and sits right next to calls to it.

I'm renaming it to `_instance`, the usual name for a singleton backing field, so it matches what readers expect. I'm not turning it into a public property or changing the lazy-creation pattern. That would widen the scope beyond a readability cleanup, and the other members already expose the pieces callers need. The field is private, so its uses are probably all inside this class: the null check and assignment in `Load`, the `DontDestroyOnLoad` call, the four parenting lines, and the camera reparent. I'll still run a project-wide search to confirm nothing else refers to it, for example by reflection or a string name.

The edge cases are all about keeping behaviour identical. The null check must still guard creation so that repeated `Load` calls don't spawn duplicate roots. The parenting order must still put the root first, before any child is attached. Every single use has to change together, or the class won't compile. The same pass renames vague locals and fields in other files, such as `temp` to `total` or `rowVersion`, and `seporator` to `separator`. None of those touch this class.

A test for this should check that calling `Load` twice leaves exactly one root object. The controllers should be children of it, and after the camera reset the camera's parent should be that same root. If those checks pass before and after the rename, the change is purely cosmetic.